Calling HideWithDelay or ShowWithDelay on a menu button, for example Quit, does not run the button's own Hide or Show. The button stays clickable after a delayed hide. Delayed hiding and showing should behave like the direct calls, so a hidden button cannot be clicked and a shown one can.

Button declares Show and Hide as new virtual methods that hide the AudioVideoComponent versions without overriding them. The comment on them says so: calls made through an AudioVideoComponent reference run the base version. The delayed helpers, ShowWithDelay and HideWithDelay, probably live on the base class and call Show or Hide through that base type. As a result they skip Button's logic, which disables the BoxCollider, plays the hide or show clip and updates _bIsShowed. The fix is to mark both methods as override. That only works if the base Show and Hide are virtual, which still needs a look. I also need to check other subclasses for `new` or hiding methods that depend on the old behaviour, and I have to update the comment.

The test in MenuTests should pin this down. It gets the Quit ButtonNavigate from the SceneMenu's _goBtnQuit and calls HideWithDelay. After waiting 1.5 seconds, clicking Quit should report "'Quit' cannot be clicked now". It then calls ShowWithDelay, waits again, and clicks. Application.isQuitRequested should then be true. The 1.5-second wait assumes the delay is shorter than that, which I should confirm.